Quality scaling misbehaves in two ways. Scaled resolution heights come out wrong because the ratio is rounded before it reaches Mathf.RoundToInt. And when the best quality width is at or below the minimum width, the quality ratio divides by zero or a negative span, so a nonsensical quality value gets saved. Heights should be accurate, and quality prefs should only be written when the ratio is meaningful.

In ResolutionsExt.GetHeight, height*thisWidth / width is evaluated entirely in int, so the quotient is floored before Mathf.RoundToInt ever sees it. The rounding does nothing, and heights come out one pixel short whenever the fractional part of the exact quotient is at least one half. Casting height to float before the multiply and divide makes the rounding real. In SetQuality, r2 is bestQuality.width minus minWidth. If bestQuality.width equals minWidth, r/r2 is infinity or NaN. If it is smaller, the ratio has the wrong sign. Both cases pass diff != 1, so the bad value is written to "Application.prefs.quality" and SetBestQualityEver runs. I'm guarding with r2 > 0 rather than clamping diff, because no ratio is meaningful without a positive span. When the guard fails, nothing is stored.

The slider in SetQualitySave has the same division. It needs a matching fallback of 1 when bestQuality.width <= minWidth. OnLocalize also resets lastIndex so that updateRecommended reevaluates. Tests should check that GetHeight rounds rather than truncates on inexact ratios. They should also check that no pref is written when bestQuality.width <= minWidth.